The rated power and speed (PowerMCR, SpeedMCR) on power-producing components are not exposed as their real quantity types, so every consumer has to cast them before converting units. This is clumsy and error-prone, and gets worse as more power sources are added, such as an electric motor. I want them exposed as Power and Frequency, with the exported component text staying exactly the same.

Right now this component's writer casts PowerMCR to Power and SpeedMCR to Frequency before calling ConvertTo with RateOfEnergy.kW and RotationalSpeed.rpm. It then formats the result with "F3" and Utility.UsCulture and pads it by three characters. The cast is needed only because the properties are probably declared with a looser type on the shared base. A wrong value would surface only at runtime. The property-grid UnitTypeConverter also picks its parse target from PropertyDescriptor.PropertyType, so a loose declared type probably keeps it from reading typed text back into the right quantity. The new electric motor writer already calls PowerMCR.ConvertTo directly, so the base properties need to become strongly typed.

Once they are, the casts here are redundant and I drop them. I keep the formatting, culture and padding exactly as they are, because the component block layout must not move. Any other place that casts or assigns these properties still needs a look, since it may fail to compile or be left with a redundant cast. Serialization of the base class is probably affected too. A test should write a component and pin the power and speed fields in kW and rpm with three decimals and a dot separator, whatever the machine locale.